Inserting a server document into the open file, or inserting one as a picture, never gets through the Office add-in. The extension's insert-file and insert-picture commands report the standard insert operations. The add-in's files handler, however, only recognises its own custom insert values, so these requests are never treated as inserts. Both commands should work end to end: the fetched document's content goes in at the selection, or the image goes in as a picture, just like the other insert operations.

The add-in reads the handler's AttemptFileOperation in two places. First, it decides whether to proceed when no document is open. It allows this only for WAddinInsertDocumentInCurrentFolder. Second, it dispatches the work. Content insertion is keyed on WAddinInsertDocumentInCurrentFolder, and picture insertion is grouped with WAddinInsertAsImageAttemptOp alongside the figure and appendix operations. The new extension commands, WAddinInsertFile and WAddinInsertPicture, report IW_ATTEMPT_FILE_INSERTFILE and IW_ATTEMPT_FILE_INSERTPICTURE_ASNORMAL. Neither matches, so their fetched SelectedFiles are ignored and the "no document open" path refuses to proceed.

I could map the standard values back to the custom ones inside the commands. But the commands are meant to speak the shared interface enum, so I will have the add-in compare against the IW_ values instead. That applies to the proceed check, the insert-file branch and the picture branch. The figure and appendix custom values stay as they are. Before making this switch, I still need to check whether anything else still sets WAddinInsertDocumentInCurrentFolder or WAddinInsertAsImageAttemptOp. If something does, those callers would stop matching, and I would need to keep both values in each condition. A test should drive a handler reporting IW_ATTEMPT_FILE_INSERTFILE, with no document open, and check that it proceeds and reaches the insert branch. A second test should check that IW_ATTEMPT_FILE_INSERTPICTURE_ASNORMAL reaches the per-file picture path. The compare, hyperlink and mailed-merge operations probably need the same kind of check elsewhere.